The weapon scripts name their reference to the shared LookDouble component `dook`, an unclear name that hides what it points to. Rename this field in DBMissileBasic and the other paired weapons to a descriptive name, with firing behaviour staying exactly as it is.

DBMissileBasic stores the LookDouble on its parent in a private field called `dook`. It reads that field in Update to check `firetime <= 0.0f` and `number == shootnumber` before firing. The name tells a reader nothing about its role. Every other weapon script uses the same name: DBFlakCannon, DBDisruptor, DBPlasmaCannon, DBClusterMissile, DBCannonShoot, AAAutoGun and AAFlakCannon. So the rename should happen across all of them at once to keep them consistent. Naming the field `lookDouble`, after its type, is the plainest choice.

The field is private or has default access, and it is not serialized, so renaming it does not touch inspector data or prefabs. Inside this script the only uses are the GetComponent assignment in Start and the two reads in Update. In DBPlasmaCannon, DBClusterMissile, DBCannonShoot, AAAutoGun and AAFlakCannon the `one(...)` and `zero(...)` turn-handoff calls also need the new name. This is a pure rename, so any test should only confirm that each weapon still compiles and fires under the same condition as before.